The web agent's device manager no longer builds against the current device library. That library has been reorganised: namespaces were moved, some enum members were renamed or reshaped, and the Df3Test constructor now takes its data sources differently. As a result, the live-reading, gauge recovery and general-settings code paths fail to compile. The agent should build again and behave as before. Live readings should be collected periodically, recovery should still reset the gauge, and the "DispNorm" setting should still choose between the normal and inverted display. Stale references to namespaces the agent no longer uses should go.

The device manager still uses names the device library no longer provides. When it starts a DF3 live test, it sets dm.CollectionMode to ECollectionMode.TimeBasedOneReadingBasedOnDataRateIncludeTime7. The DF2 side of the library now switches on ECollectionMode.Periodic to call StartPeriodic and StopPeriodic, so Periodic is the mode that means "read on an interval". Periodic is what I want for live reading.

There are three other breaks. Recovery calls Recover(ERecover.FactoryDefaults). The general-settings mapping picks EDisplayMode.StandardDisplay or DualDisplay from the "DispNorm" flag. InitDf3Test passes DataSourceDescriptor.PrimaryLoad to the Df3Test constructor as a single value.

The imports also need cleaning. GarvoNia.Versioning.Devices, RALMEFEN.Devices.FileSystemDevices and RALMEFEN.Devices.SerialCommunication are no longer needed here. The file-system devices appear to live under a GarvoNia namespace in the library now, so those imports are probably just stale.

I want to map each old name to its current counterpart rather than add local aliases or a shim. The library is the source of truth, and the other library files are also being moved onto ECollectionMode.

For the display, DispNorm true maps to EDisplayMode.Normal and false maps to EDisplayMode.Inverted. That reads more faithfully than "dual display" for a flag named "normal", though I should confirm it against the gauge's actual behaviour.

The recovery member is the one I'm least sure of. ERecover.Device looks like the intended reset, but I still need to check whether it wipes the same things FactoryDefaults did. This method re-enables security, saves the configuration and logs "recover is completed", so any difference matters to whoever calls it.

The constructor now wants a collection, so I'll wrap PrimaryLoad in a one-element array. The ExecutionDataSources assignment that follows stays as it is.

Tests should pin down four things. Starting a live reading leaves the Df3Test in ECollectionMode.Periodic before Configure and Start run. The DispNorm true and false cases map to Normal and Inverted respectively. The recovery path calls Recover with ERecover.Device after the configuration is saved. The Df3Test is built with PrimaryLoad as its only data source. A build of the agent against the updated library is also the basic check that nothing else in this file still refers to a removed namespace.